When matching invoice line items, the lookup query always compares the item name and the net price with plain equality, even when one of those values is empty. In that case the generated SQL either compares against an empty string or produces an invalid or never-matching numeric comparison, so line items without a name or net price are never found. Also, when the user cancels the run, temporary views created earlier in this routine are left behind in the database. Empty values should match rows where the field is unset, and cancelling should clean up the temporary views.

Right now the WHERE clause for the line-item lookup is built by concatenation. After the bits_aktiv check it always adds an equality condition on "name" from db_dt_INVOICE_LINE_ITEM_INFORMATION, using p_f_sql_text(hf_such_Bezeichnung). It also always adds an equality condition on "net_price" from db_dt_INVOICE_LINE_PRICE_DETAILS, using p_f_sql_zahl(hf_such_NettoPreis). If hf_such_Bezeichnung is empty, the query asks for name = '', and that probably never matches a stored NULL. If hf_such_NettoPreis is empty, the number conversion likely yields either nothing, which leaves "= " as broken SQL, or some default value that matches the wrong rows. I still need to check what p_f_sql_zahl returns for an empty string, but either way the result is wrong.

The fix is to branch on string.IsNullOrEmpty for each search value. When the value is present, I keep the existing equality condition. When it is empty, I emit "IS NULL" on the same qualified column. I could drop the condition entirely when the value is empty, but that widens the match to every row and would link unrelated items, so IS NULL is the correct meaning here. One open question is whether empty strings are actually stored as '' instead of NULL for name. If they are, IS NULL would miss those rows, so the data should be checked.

The second issue is cancellation. Before hh_case is reset when cls_statics.p_eigenschaften.p_stop is set, the routine leaves hf_view_01, hf_view_02 and hf_view_03 in place. I will drop each non-empty one through cls_fb_code.p_f_view_loeschen(…, false). I drop them in reverse order, 03 first, because later views probably depend on earlier ones. The result goes into hf_return_02 like other calls, and I don't act on it, since cleanup failure on abort shouldn't block the stop. I should confirm that the normal path doesn't also delete these views later in a way that fails when they are already gone. Because hh_case becomes 0, that later path probably isn't reached.

Tests should cover three cases. An item with an empty name and an empty net price must find the stored row whose columns are NULL. Populated values must keep matching exactly as before. Setting p_stop mid-run must leave none of the three temporary views in the database.